When a user opens printing for a purchase order or a goods received note and cancels the printer selection dialog, the document still gets printed. Cancelling should abort the print entirely, so nothing goes to a printer the user did not confirm and no paper is wasted. The behaviour should match for both the purchase order and the GRN print classes.

Both POPrint and GrnPrint create a WPF PrintDialog in their constructors and call ShowDialog without looking at its result. They then take the printer name from x.PrintQueue.FullName and pick paper sizes. Later, Print() builds page settings and sends the job regardless of what the user chose. The dialog returns a nullable bool, and only true means the user confirmed, so cancelling or closing the dialog is ignored today.

I will store whether the dialog returned true in a private field on each class. Print() will return early when that field is false. I could throw from the constructor or make callers check the result. But callers construct the object, set properties and call Print(), and I'd rather not touch them, so keeping the check inside Print() is the least invasive option. The constructor still reads PrintQueue and sets up paper sizes after a cancel. That is probably harmless, but someone should confirm PrintQueue is non-null in that case. A test should check that Print() sends nothing when the dialog result is false or null, and prints normally when it is true, for both classes.